When loading the range-calculation explanation fails partway, for example because rows are added between the count and the read, the caller gets a half-filled `_info` array. That looks like valid data. A failed load should leave no explanation data at all, so callers can tell the failure apart from a real result.

Today the loader reads a COUNT, sizes `_info` as a `string[rowCount,4]`, and then fills it from a reader. If more rows appear between the COUNT and the read, writing past `rowCount` throws. The catch only passes the exception to `clsManageException.ManageException` and moves on, so `_info` keeps whatever rows were already written. The same thing can happen at the second catch further down the file. The existing comment even says the catch leaves `_info` partly filled. I don't want to resize or grow the array here, because that would hide the race rather than report it. Clearing `_info` in both catch blocks is the smallest fix, and it keeps all-or-nothing meaning for callers.

I will update that comment to match. The sibling classes in the namespace get the same null-on-failure treatment, so behaviour stays consistent. Callers that index `_info` straight after a load probably need a look for null handling. A test should force an exception mid-fill and check that `_info` ends up null, not partly populated.